When a property backed by an animation channel is edited in the designer, the "changed" result is wrong. A value that converts to something other than the input is reported as a change even when the property already held that value, and a value equal to the input is never reported as a change even when the property held something else. Change detection for channel properties should report a change exactly when the property's value actually differs from what it was before the edit.

Today, in both the single-instance branch and the loop over multiple instances, the channel path calls cPD.Channel.SetAndConvertValue(value) and sets changed when the converted result differs from the raw input. That compares the input against its own conversion, not against the property's previous state. So if the user re-enters the same value but it converts to a different type or rounded form, we flag a change that never happened. And if the input needs no conversion, we miss a real change from a different prior value.

The fix is to read the current value with PDS[index].GetValue(Instances[index]) (PDS[i] and Instances[i] in the loop) before writing, then compare that old value with the converted val. The read has to come before SetAndConvertValue, or it would already see the new value. Equals handles nulls on either side. I also update the comment in the single-instance branch. A test should set a channel property to its current value and expect no change. It should also set it to a different value that needs no conversion and expect a change, in both the single and multi-instance paths.